Across the Image3D_2 code there are small bits of redundant code that make it harder to read. Locals are declared with a placeholder value and then assigned straight away. Results go through a temporary before being returned. Some arithmetic carries casts or multipliers that do nothing. The goal is to tidy these spots so each one says what it means directly, with no change in behaviour: same values, same return codes, same rendering and editing results.

I'm looking at spots where the code takes a detour to a plain result. The volume setup declares `VolumeData vd = null` and then sets it to `volumeData[0]`. In the spline-dragging handler, `dx_cm` and `dy_cm` start at zero before being computed. `getMedianSlice` keeps a `result` variable set to -1 that is never read before it gets `minIndex`, and every early exit already returns -1 directly. In the edge-strength calculation, `(int)(1.0*(Math.Abs(dxSum)+Math.Abs(dySum)))` multiplies by 1.0 and casts straight back to int. Folding each of these into the declaration or the return removes noise without touching the logic.

Equivalence is the main risk, so I check each case. For the strength value, the sum of two absolute values is already an int, and the double round-trip returns the same integer as long as it fits. The sum could only overflow if dxSum or dySum were extreme, which is probably not possible given how they are accumulated, and it would overflow before the 1.0 multiply anyway. The later `/= 2` and the clamp at 255 stay as they are. For the cm deltas, `regionW_cm` probably already makes the expression floating-point, but that needs a look, since the inline form keeps the same expression either way.

The same cleanup applies in sibling files. The spline parameter code has redundant double casts on the divisor, and the closest-point routine has a `dist` temporary. Tests should pin down that `getMedianSlice` still returns -1 for an empty volume and the same index otherwise. They should also confirm that edge-strength output and spline dragging give identical results.